The gamepad cursor movement code casts the left-thumbstick sensitivity setting to float in both the X and Y updates, which makes it noisier than it needs to be. Remove that clutter without changing how fast or in which direction the cursor moves.

When the left stick is tilted, the stick's X value is added to the cursor X position and its Y value is subtracted from the Y position. Each step is the stick value times timeDifference times (0.1f + sensitivity * 0.5f). In both lines GlobalSettings.playerSettings.playerleftThumbstickSensitivity is wrapped in an explicit (float) cast. The setting is probably already declared as float, so the cast does nothing and only adds noise. I still need to confirm that declaration before relying on it. If it were a double, dropping the cast would make each compound assignment into the float coordinate fail to compile. That failure would show up at once rather than as a silent behavioural change.

I drop the cast in both axes together so they stay symmetric. I am not touching the constants, the sign convention or the explanatory comment. Because the arithmetic is the same float math, the output should match exactly. A test should pin that down: at full tilt, with 16 ms and sensitivity 1, the cursor still moves 9.6 units per frame. X should rise and Y should fall when the stick points up and to the right.